A controller carrying a controller-level route with the pre-startup access flag, plus an action route named after the controller itself (a setup catch-all named "Setup" on SetupController), does not work. Mapping attributed routes clashes on the route name, and the action route ignores the controller's access flags. Setup pages must map under that name and be reachable before startup, as the controller declares.

Today the collector maps each action's routes first, naming them with the attribute's RouteName or "Controller.Action". It then maps the controller-level routes, whose default name is the bare controller name. When an action route is explicitly named "Setup" on SetupController, the controller route also wants "Setup". The route collection will probably reject the duplicate name. Separately, SetTokens only looks at the action's own attribute, so AllowPreStartup set on the controller never reaches the action route's data tokens.

I could make callers pick a different action route name, but naming the main route after its controller is an existing pattern (AdminController's "Admin"), so the controller route's default name should move out of the way instead. "Controller.{action}" cannot collide with the "Controller.Action" defaults. An explicit controller RouteName stays untouched, and the ".i" suffix for extra attributes is kept.

For flags, I will read the controller attributes before the action loop and pass them through Map into SetTokens. There the controller's flags only widen an action's tokens, as the API routes already do, and never narrow them.

Anything that refers to a controller route by its old bare name needs a look. The test should pin down three things: mapping succeeds, "Setup/Initialization" resolves to Index with path "Initialization", and the route carries the AllowPreStartup token.